The metadata cache has two faults. A primary key request limited to one table can still mark the schema state as Full. With caching on, a request limited by schema can too. Later, wider primary key lookups are then answered from an incomplete cache. Separately, foreign key results grouped by the primary key side are cached under the schema name in place of the catalog name. Lookups by catalog then miss or land on the wrong entry. Both need fixing so cached results match what the server returns.

The Full-state check is a ternary. When onlyForTable is null and settings.UseCache is set, it looks only at onlyForCatalog. In every other case it passes whenever AllowFallback is off or onlyForSchema is null. That second branch is also taken when onlyForTable is set, so a single-table request can mark the cache Full. The first branch ignores a schema restriction entirely. The comment above the check says Full means unrestricted along every dimension the server supports. I read UseCache and AllowFallback as the switches for whether the catalog and schema dimensions matter here. That reading is probably right, but it is worth confirming. So I am rewriting the check as a plain conjunction: the table must always be unrestricted, the catalog must be null when UseCache is on, and the schema must be null when AllowFallback is on. Patching the ternary's branches would keep the shape that hid the bug.

In the foreign key grouping, the non-type-1 branch passes GetPkSchemaName to ResolveCatalog. It should be GetPkCatalogName. The same slip appears in two places: the per-entry loop and the single-table key built from entries[0]. Both have to change, or the two paths will build different keys for the same table.

Tests should check four things. A table-restricted request leaves the state not Full. A schema-restricted request with both flags on leaves it not Full. A fully unrestricted request marks it Full. And, with a primary key whose catalog and schema differ, a non-type-1 lookup stores and retrieves under the catalog-based key.